Opening the folder/file picker without an owner window crashes with a null reference because the code reads the owner's handle unconditionally. The dialog should still open and return the user's selections when no owner window is supplied, instead of throwing.

Right now the call to m_InjectionQueue.Show passes res.Handle directly. When res is null, probably because the caller has no owning window or the form isn't created yet, that dereference throws before the dialog ever appears. The rest of the chain stays as it is: GetResults, then DeleteAttr for the selection count, and the loop only runs when every call returns 0 and m_VisitQueue is above zero.

The narrowest fix is to pass IntPtr.Zero when res is null. For a native shell dialog a zero owner handle means it has no parent window, so it still works, just without modality to a window. I'd rather not throw an argument exception or return early, because callers clearly want the dialog even without an owner. What a test should check is that a null owner gets as far as Show instead of failing on the dereference. A non-null owner should still pass its real handle through.